Device handling in the manager misbehaves in three ways. Closing can dereference a null selected device. The background polling loops swallow every exception as if it were an abort. The connected-device count stops after the first match. The count needs to be correct so device changes are detected reliably and shutdown doesn't crash.

The close routine checks m_devCurrentDevLoad a second time before closing m_devCurrentSelected's serial port. When a device is loaded but none is selected, that dereferences null. The guard should check m_devCurrentSelected. The two polling threads that sleep 5000 ms per pass catch every Exception and call Thread.ResetAbort(). ResetAbort is only meaningful for a ThreadAbortException; for any other exception it probably throws again from inside the catch. I'll split the handlers so ThreadAbortException resets the abort and anything else is just swallowed, which still ends the loop quietly.

In the device scan, the loop over output lines increments nConnectedDevice on a Regex_DeviceName match and then breaks. The count can never exceed one, so the comparison with m_nDeviceCount misreports whenever more than one device is attached. Dropping the break lets it count every match. A test should feed output containing two matching lines and expect a count of two. It should also cover closing with only the load device set.